Error-message lookups for admin properties are split across several differently-packaged ConfigEnvironment classes and are now being merged into one shared class. This file still names the old services package when it rejects an unsupported object type, so its errors point at a class that no longer matches. Both places should name the shared class.

Both rejection points in this file handle the unsupported-type case (JMSADM1016). The first is on the path that reads the property onto a target. The second guards the write path, because only MQConnectionFactory carries this setting and props must not be touched for anything else. Both build a message and message id that are never used, then throw java.lang.NoClassDefFoundError naming "com.ibm.mq.jms.services.ConfigEnvironment". The sibling property handlers are being moved from com.ibm.mq.jms.admin and com.ibm.msg.client.admin to the single ConfigEnvironment in com.ibm.msg.client.wmq.v6.jms.internal, so this stale name is now the odd one out.

I only update the class name in both throws. Whether these paths should raise a JMSException through getErrorMessage, like their siblings, is a separate question that still needs a look. The two throws must stay identical. A test should pass a non-MQConnectionFactory object through both the read and write paths and check that the error names the new class. On the write path it should also check that props is left unchanged.